EditorTests, PoseTests and BuildTests each have their own copy of the steps that open the previously made model from the selector. The copies have drifted: BuildTests.Reopen does not wait for the entry's model to appear. I want one shared path that every suite uses, so a timing fix lands in one place.

In EditorTests, after App.Start, pressing Accept and a few frames, the code reads the guid from the "new-model" file. It finds the SelectorEntry with that guid, waits up to 100 frames for its Model to have a Renderer, and taps the bounds centre twice. PoseTests.Open holds the same steps, which DuplicateAndModify calls. BuildTests.Reopen does the two taps but reads Model right away, so it can fail with a null reference if the selector has not built the model yet. I am moving the wait loop into Reopen rather than keeping it in each caller. That way any caller that reopens by guid gets the wait, including BuildTests' own Open.

EditorTests then only needs to call BuildTests.Reopen with the guid from the file. PoseTests.Open goes away, and its callers and DuplicateAndModify switch to BuildTests.Open. Reopen uses Camera.main.WorldToScreenPoint where the old copies used BuildTests.Screen. I should check that the two give the same point, probably yes. If the model never shows within the loop, the call still throws, which is fine for a test. The existing tests that open the model should still pass, and should no longer fail when the selector is slow.